Several places in the code call ToString() on values that are already strings, such as exception messages shown in error dialogs and the assembly title. This is redundant noise. The code should pass those strings along directly, with the same behavior as before.

In the file-reading and file-writing paths, the catch blocks show the error with MessageBox.Show(ex.Message.ToString()). Exception.Message is already a string, so the ToString() call returns the same string and only adds clutter. The same pattern appears where the assembly title is returned as asmttl.Title.ToString(). I'll drop the extra call and pass ex.Message to MessageBox.Show as it is. The behavior stays the same: the same text appears, and the write path still sets outText to null after a failure so the unwritten result isn't kept.

One edge case is null. Calling ToString() on a null string would throw, and passing it directly would not. Exception.Message is probably never null in practice, so that shouldn't matter here. The redundant call is probably repeated in other files too, and those should get the same cleanup. Because nothing observable changes, a test only needs to confirm that a read or write failure still shows the exception message and still clears outText on a failed write.